When I press Zeruj with "keep data" ticked after a calculation, not all of my actual values come back. The last entered value goes missing or the rows come out wrong. I want all the actual values kept, the result columns emptied, and the blank entry row back at the end.

Before calculating, the calculation path sets DataGridView1.AllowUserToAddRows to False, so Rows.Count counts only data rows. Zeruj later turns adding rows back on. Under Mono, if the current cell was in the placeholder new row when it disappeared, turning AllowUserToAddRows back on seems to make the last data row the new row, which loses its value. The keep-data branch of Zeruj clears cells 1 to 3 in each row and then calls Rows.RemoveAt(Rows.Count - 2). That looks like a workaround for odd row handling, but it deletes a row of its own. I want to fix the cause: clear CurrentCell before hiding the new row. Then the RemoveAt call would delete a real data row, so it has to go.

Clearing CurrentCell only leaves no cell current, so it shouldn't affect the calculation. A test should fill six rows and put the current cell in the new row at index 6. It then calculates with a window of 2, ticks CheckBox1 and clicks Button2. It should assert that column 0 still holds all six values, columns 1 to 3 are null, and row 6 is the new row again.